The typed collection of HashProperties keyed by string casts its keys and values to Object before every call on the underlying dictionary. The casts do nothing, and analyzers and readers flag them as noise. The wanted result is the same collection behaviour with the casts gone.

Add, the indexer, Contains and Remove all forward to base.Dictionary, which probably is the IDictionary of a DictionaryBase-style class. That interface takes Object, so passing a String or HashProperties converts to Object implicitly as a reference conversion. The explicit (Object) casts compile to nothing. Removing them leaves the calls resolved to the same members with the same arguments, so lookups, equality and hashing are unchanged. The (HashProperties) cast on the indexer's return value stays, because that is a real downcast from Object. I am leaving the untyped API alone and not moving to a generic Dictionary, since that would change the base class and its public surface.

The sibling collection for KeyProperties gets the same cleanup, along with nearby redundant casts on FromXmlString and a stray semicolon. Behaviour should not change, so add, get, contains and remove, including lookup of missing keys, should work as before.